The smart-detail host code needs every face of an element, or of a group of elements, together with the transform that places it in the model. It also needs to find which of those faces a given model point lies on. Today the geometry helpers offer neither, so each caller would repeat the same transform handling.

The geometry helpers already collect an element's faces with their transforms through GetFacesAll(element, options, useSymbolGeometry). Callers must build an Options themselves, and there is no overload that takes several elements. The new host classes expose AllFaces as a list of FaceAndTransfom and search faces from points inside the host. So I want short wrappers: one for a single element that passes a default Options, and one for a set of elements that flattens the results. The set version uses symbol geometry, which probably suits family instances, but I should check that against each host type.

Finding the faces under a point means undoing each face's transform. I map the model point through T.Inverse when T is set and leave it as it is when T is null, then call Face.Project. Project can return null for points off the face, and the null-conditional comparison already treats that as not on the face. The tolerance is 1e-6, in Revit internal units. A test should cover a point on a transformed instance face, a point just off a face, and a point whose projection is null.